The circle counter misbehaves in two ways. Its label font is sized with integer math, so a width of 250 gives 4pt instead of 5pt, and narrow controls get a zero-size font. When the maximum value is zero, the sweep angle becomes infinity or NaN. The font should scale smoothly with width, and an all-zero series should draw a flat counter instead of breaking the animation.

In the constructor, FFont is computed as Width/100*2. Width is probably an integer, so the division truncates before the multiply. A width of 250 gives 4pt, and any width under 100 gives 0, which is not a usable font size. Dividing by 100f gives the intended 2pt per 100 pixels, so 250 gives 5pt. It also means a narrow control now gets a small font rather than zero. I'll replace the comment about truncation with one describing the real scaling rule.

In the tick handler, CurValue and prv are 280*value/MaxVal. MaxVal starts at Vals[0] and takes the series maximum, so it can end at zero, for example when every value is zero. Then both expressions become infinity or NaN, and the sweep that steps from prv toward cur has nothing sensible to walk. I'll guard both with a MaxVal==0 check that yields 0, and drop the warning from the earlier comment. A second problem remains: when prv and cur round to the same whole degree, the step loop probably does nothing useful. So I'll round prv with Convert.ToInt32. If it then equals the rounded cur, I'll move prv back by one stp so the sweep still runs at least one step. Tests should cover the font size at widths such as 250 and 50, an all-zero series animating without NaN, and two consecutive equal values.